Registration of the two translation memory import actions in the alignment editor (the standard import and the advanced import) is gated behind the ALIGNMENT_WIZARDS compilation symbol. In a normal build they are never registered, so users can't reach either import. Both imports should be available in every build, with no special define needed.

Right now the container registration appends a long run of IAction implementations to the collection. Actions.AdvancedTranslationMemoryImportAction and Actions.TranslationMemoryImportAction are each wrapped in #if ALIGNMENT_WIZARDS. Unless that symbol is defined, the compiler drops those two calls entirely, and neither import ends up in the action collection. The feature now looks ready to ship, so I'm removing the conditional blocks and registering both actions alongside the rest. I'm not adding a runtime switch, because the code shows no existing pattern for one.

Before I do this I need to check a few other places. Other code may also sit behind ALIGNMENT_WIZARDS: the action classes themselves, their metadata (the comment says IActionMetaData types are picked up across the assembly), any wizard views, and the project file where the symbol may be defined. If any of those stay conditional, the build breaks or the registration points at types that aren't compiled. A test should resolve the IAction collection and confirm both import actions are in it in a default build.